The element work area is missing its core canvas behaviour. It needs proper start-up set-up. Its frame must grow to surround every element, while still filling at least the visible area. The parent's input and output nodes must sit on that frame, and scrolling must reach all of it. Dragging near an edge should scroll the view. Pressing on a connector line should select that line and the node it feeds, and a right press should offer to remove it. A left press on empty space should start a rubber-band selection.

The control already has the pieces it needs. There are the collections mcolInputs, mcolOutputs and mcolLines, a zoom object, the moTopLeft offset, the lblBR corner label set up through pSetUpLabel, and pPositionIO for the parent's nodes. The MouseLeave, MouseUp and MouseMove handlers exist, as do the cmnRightClickLine menu and the evNodeSelect event. What is missing is the code that creates and wires these, sizes the canvas and handles a mouse press. I will add a constructor. It calls InitializeComponent, creates the three collections and starts the zoom at enumElementZoom.ezZoom100. It sets a transparent moBackColor, builds lblBR and attaches the three mouse handlers.

A single margin constant drives the layout. The frame starts one margin in from the scrolled origin, and elements sit one margin further inside the frame. That is why moTopLeft begins at minus two margins in each direction: it turns canvas coordinates into element-relative ones. The margin strip is where the parent's nodes and the shading go.

The recalibration walks mcolControls, guarding against it being Nothing, and takes the largest right and bottom edge. Both maxima start at 0, so an empty work area still has a valid frame. The frame location follows Me.DisplayRectangle, so it moves with the scroll offset. The frame width is the larger of the content extent plus two margins and the client width minus two margins, and the height works the same way. This means a small diagram still fills the window. I then place lblBR one margin past the frame's far corner. I use the label rather than setting AutoScrollMinSize by hand because AutoScroll already sizes itself to the furthest child control. Moving that label is enough to make the scrollbars reach the margin beyond the frame. Last, pPositionIO puts the nodes back on the new edges.

For auto-scroll while dragging, the routine takes a screen point, since the drag code probably works in screen coordinates. It converts that point to client coordinates and checks whether it lies within one margin of any edge. If so, it steps one margin in that direction. The catch is that AutoScrollPosition reads back negative but must be set positive. The new value is therefore the negated current position plus the step.

The mouse-down override hit-tests each connector in mcolLines. It passes DisplayRectangle.Location so the test allows for the scroll offset, and it stops at the first hit. The rubber band (mbMouseDown) starts only when no line was hit and the left button is pressed. A right press on blank space therefore does nothing. I store moMouseDownPt and call the base class before raising anything, so normal MouseDown subscribers still run. When a line is hit, I pick the Inputs or Outputs definitions of the element the line feeds, according to FeedsInput. I then raise evNodeSelect with the element key, the direction and the node's definition key. IIf evaluates both branches, which is acceptable here because a template has both collections. After that I invalidate so the highlight redraws, and on a right press I show cmnRightClickLine at the press point.

Tests should check that an empty work area gives a frame the size of the client area less two margins. An element far to the right and bottom should widen the frame and push lblBR a margin beyond it. A point just inside each edge should scroll by one margin, and a point in the middle should not scroll at all. A left press on a line should raise evNodeSelect with the right key without starting the rubber band. A right press on a line should also open the menu, and a left press on empty space should set the rubber-band flag.